In the method-picker popup, choosing a method on a GameObject that has a missing script attached ahead of the intended component assigns the wrong component as the target. The component that gets assigned should always be the one whose method the user picked.

When a method is chosen, the code looks up the entry in index2ObjectAndMethod for the popup index minus one, since entry 0 is "None". That gives a pair. The code then indexes the array from tcomp.GetComponents<Component>() with pair.Key. The existing comment already notes the flaw: pair.Key counts only non-null components. A missing script shows up as a null entry in GetComponents, so every component after it is off by one, or more if there are several missing scripts. The wrong object ends up in targetComponent.objectReferenceValue. The methodsInfoList lookup uses the same key, so the MethodInfo and the component disagree.

The simplest fix is to filter the nulls out of the fetched array, so both sides count the same way. This probably needs System.Linq imported in the file, which I should check. The other option is to map pair.Key back to a raw index, which is more fiddly and gives the same result. A test should put a missing script before the target component and assert that the assigned component and method match the selection. It should also cover a GameObject with no missing scripts, which should behave the same as before.